The find-existing tests only prove that a second import updates the record it names for a few entities. Nothing checks the same for received payments, purchase orders, item receipts, inventory adjustments or inventory transfers. Nothing checks that an item receipt links to its purchase order either, whether that order was added in the host or imported. These are the records users re-import most often. I want tests for each of them: the same Ref No updates, a new Ref No adds, and receipts and bills link to their orders. The import settings and custom-mapping import code is copied across several test classes and should be shared.

Today this test class builds its own `ImportSetting` in `Setting`, builds the sample path by joining `ServiceFactory.InstallationPath` with `Resources.SampleTemplatesPath`, and has two import routes. A file whose header does not start with "Id," goes through `TestAppFolder.ImportSample`. A file that has an Id column gets an inline copy of the import page's work: fetch the default mapping, add an Id `MappingLine`, parse the sheet, run `ExternalStore.Executor.Import`, wait on an `AutoResetEvent` for up to 90 seconds, then wait for clean-up. The deposit test class and the inventory-site test class hold the same block, differing only in the extra mapping line. The `ImportSetting` literal is copied in all three.

Adding five more entities on top of that would copy the block again. So I am moving the common parts into `TestAppFolder`. `SamplePath(entity)` returns the shipped sample. `Setting(insert, find)` defaults to DUPLICATE and BY_REF_NO. `ImportSample` accepts extra mapping lines, which it adds to the default mapping before importing. That keeps one place that imitates the import page, so if the page's sequence changes, only one copy has to follow. I considered a shared base class instead, but it would tie together fixtures that each own a different host state. Static helpers on the class they already use are the lighter choice. The local `Setting`, `Sample` and `Import` helpers stay as thin wrappers, so existing tests read the same. The usings for threading, the parser, the WinUI manager and properties, and the service namespaces go away. `ExportService.Filters` comes in for `TxnFilter`.

The new tests follow one pattern. First import the sample with DUPLICATE. Then import again with APPEND, using the header, the first row with a changed memo, and sometimes a row with a new Ref No. After that, query the host, count the returned elements with a small `Count` helper, and check the memos.

For payments, the changed row drops the INV-1001 application, so the update carries only a memo change. P-2 arrives as an advance, and the test expects the Ref Nos to be exactly P-1 and P-2 in order.

The purchase order test first confirms the sample's inventory line landed with quantity 10. After the APPEND run it confirms there is still one order and the memo has changed.

The adjustment row for IA-2 names an "Inventory Adjustments" account, so the constructor has to add that expense account alongside Cost of Goods Sold and Rent. The transfer test also exports TI-1 through `ExportDeleteTests.Export`, which confirms the Ref No and the From site before the update.

The link test merges the old bill-to-PO test into a broader one. PO-7 is added directly in the host and PO-77 comes from the imported sample. Receipts R-7 and R-77 name those orders. The string edit `"Flour delivery,,"` to `",PO-7,"` assumes the Purchase Order column directly follows the memo in the receipt sample, so I still need to check that header. The receipt answer comes back as one string with newlines stripped. A negative-lookahead regex then keeps each `LinkToTxnID` inside its own `ItemReceiptRet`. Without it, R-7 could falsely match R-77's link. The bill part still finds its column by the "Purchase Order" header name, so column order does not matter there.

What these tests must pin down is clear. An APPEND import with a matching Ref No changes the record in place and does not add a duplicate. A non-matching Ref No adds a record. The old memo disappears rather than sitting beside the new one. Links resolve to the TxnID of the order whether the host created it or an import did.